The sale order screen has three calculation bugs. Removing or adding lines in the grid also changes the saved list of original order lines, so advance prorating uses the wrong total ordered quantity. Entering an Agio factor above 1 shows 1 in the editor, but sibling rows still get the row's old Agio. With rounding on, the payable amount is computed from a stale discount value. The original lines should stay independent of the grid, siblings should get the clamped factor, and the payable amount should reflect the current rounding discount.

The constructor comment says _OrderListInfo keeps the original order lines apart from the grid, but both BindingLists are built over the same orderlistinfo. A BindingList wraps the list it is given rather than copying it, so adding or removing rows in the grid's list changes _OrderListInfo too, and the original total quantity used for prorating the advance is lost. I give _OrderListInfo its own copy with ToList() and leave the grid bound to orderlistinfo itself. The copy is shallow: both lists still hold the same TradeOrderListInfo objects, so edits to a line's fields show in both. Only the membership of the lists becomes independent, and that is what the prorating needs.

In the Agio editor handler, a value above 1.00M sets e.Value to 1, but row.Agio keeps its previous value on that branch. The sibling rows then pick up that stale value. Setting row.Agio to 1.00M where the value is clamped keeps the committed row value and the editor in step. I leave the other branch alone.

In the total recalculation, PayableAmount.EditValue is set from Preferential.EditValue before the rounding block refreshes _Order.Order.Preferential, and the on-screen field is never refreshed there at all. I move the payable computation after the rounding block and also write the new Preferential into the field. With rounding off, the payable amount still uses whatever the user entered. Tests should check three things: removing a grid row leaves _OrderListInfo's count unchanged; entering 1.5 gives siblings an Agio of 1; and with rounding on, the payable amount equals the total minus the fractional cents of Amount.